The parapheur UI no longer builds against the current MudBlazor version. That version drops the old dialog option for blocking backdrop clicks, and it also causes an injected `Avatar` type to collide with MudBlazor's own `Avatar`. Every place that opens a modal with that option fails to compile, including the annotation dialogs in the dossier view, signing, delegation, export, Helios export, document grids and version details. The dialogs must keep their current behaviour. Clicking outside a dialog must not close it, because of the known problem where a backdrop click closes every open modal instance.

In this file, `EditerAnnotation` and `OpenDialogAnnotation` each build a `DialogOptions` before they show `DialogAnnotations`. Each has a desktop variant, which is centered with `MaxWidth.Medium`, and a mobile variant, chosen through `Partage.Helpers.Ui.EstMobile()`, which is full width with `MaxWidth.False`. Every variant sets `DisableBackdropClick = true`. The upgraded MudBlazor no longer offers that property. The equivalent is the nullable `BackdropClick`, where `false` means a click on the backdrop does not close the dialog. The inverted meaning is the trap: copying `true` across would silently turn on closing by backdrop, which is the exact behaviour the comment in `DialogSigner` warns about.

I considered setting this once in the global MudBlazor dialog defaults at registration, but that would change dialogs that rely on the default today. It would also scatter the intent away from each call site. So I replace the property one for one in every `DialogOptions` initializer and keep the other settings exactly as they are. `HeliosExportService` is a special case: its mobile branch creates fresh options with only `FullScreen = true` and never blocked backdrop clicks, so I leave that branch alone rather than widen the change. In the same pass, the injected `Avatar` in `DialogDelegation`, `OptionsHorsCircuits` and `Delegations` needs the full name `Partage.Helpers.Avatar` so the compiler stops seeing an ambiguous reference. Other files probably use the old option too and still need a search.

The build itself catches any missed occurrence. The behaviour still needs a manual or bUnit check: open the annotation dialog on desktop and on the mobile layout, click the backdrop, and confirm the dialog stays open. Then check that cancelling still produces `dialog.Canceled` and leaves the annotation unchanged.